When creating an archive, if the network hands back something other than the API's reply, such as a sign-in page, the app should not fall over. Users should instead get the usual "Oops... something happened while we were trying to create an archive." toast.

Today the archive-creation work runs inside a ThreadPool callback. When the post reports success, it calls JObject.Parse on result.DataRead, reads "status" and then "zip_id". A sign-in page comes back with a successful status but its body is HTML, so the parse throws. Nothing catches that on the worker thread, so the failure never reaches the code that reports errors to the user, and it probably takes the process down. I could test the body's content type or sniff its first character before parsing. But a JSON reply with a missing "status" or "zip_id" would break the same way. So I'd rather wrap the whole body of the callback in a try, keep the result declared outside it, and send any exception down the existing failure path that shows the create-archive toast.

The test extends the existing download scenario. After the first archive is made and checked, it garbles /v2/zips/create and, with the folder still selected, taps fabMain and then Download File. It asserts that the exact toast text appears. This pins down that a malformed reply gives a visible error instead of a crash. It also shows the app still responds after the earlier success.